On the camp-recruit (ZhenYingZhaoJiang) event screen, the prize line under Bottom/Right/Prize is not checked against what a player should see once a tier is taken. After the first prize tier is taken, the Desc label should move on to describe the next tier instead of still showing the one just claimed. Players use that line to know what they are working toward, and a stale description misleads them. The existing test for taking an event prize should also pin down this behaviour, before and after the take.

The test AnEventPrizeIsTakenOnceAndADrawNeedsAChance sets up a role with ZyzjScore at 50, the chance day set to today, and zero zyzjChance. It opens huodong, clicks Take, and shows the screen. It then confirms the reward panel lists ITEM_NAME_1090018 x2 and that the Take button is greyed. After that it dismisses the reward and tries a free draw, which should give the zyzj_lack_chance tip. Nothing checks the prize description, so a Desc label that never advances would still pass.

I'll add a show right after opening the event, before Take. That screen should have Prize/Desc set to Str("zyzj_prize_desc"), the first tier. After the take, the same label should read Str("zyzj_prize_desc_2"). Adding that earlier show moves every later index up by one. The reward list and gray Take assertions go to shown[2], where the new Desc check also sits, and the lack-of-chance tip goes to shown[3].

I'm asserting the exact localized string keys rather than only "text changed" because it pins which tier is described. The key names for the next tier (zyzj_prize_desc_2) are an assumption; I need to confirm against the string table and the screen code that the label uses that key once tier 1 is taken. If the screen doesn't advance the description yet, this test will fail and show that. The saved-role checks stay as they are: ZyzjTakenPrizes[1] is true and CountOf(1090018) is 2. I'll update the comment above the test to describe the prize line pointing to the next tier.